Log line timestamps can come out inconsistent, because the date, the time and the milliseconds are read at slightly different moments and can straddle a second or midnight boundary. Call-stack trimming also assumes Windows line endings and fails elsewhere. Timestamps should be coherent and trimming should work on any platform.

The logger builds each entry as date, time, milliseconds, message and call stack, but it reads DateTime.Now three separate times. If the clock ticks over between reads, the milliseconds can belong to a different second than the HH:mm:ss part, or the date can belong to the previous day. I'll capture DateTime.Now once into a local and format all three parts from that value. The output format itself stays the same. When the stack is trimmed, the code finds the last "FenreMex.Logger.Log" frame and then searches for a hard-coded "\r\n". Where the stack trace uses plain "\n", that search probably fails and the logger's own frames are left in. Searching for Environment.NewLine instead should match what the runtime emits.

In the finally block, log_file.Flush() comes right before Close(). Closing a writer already flushes it, so the explicit call is redundant and I'll drop it. A test should check that the milliseconds in each entry are consistent with the time shown. It should also check that the logger's own frames are stripped from the call stack when the newline is "\n".